The view tests each carry their own private copies of the reflection helpers that read a view's private fields and fire a control's protected On... raisers. The copies differ in small ways, and some tests borrow another test class's copy. The POS tests also depend on the clock. The POS time range starts at the current time of day, and only one test moves its end to 23:00, so the export and validation tests can behave differently depending on when they run. The helpers should live in one shared place, and every POS test should start from the same range.

Today three test classes each define a field reader and an event raiser, and they are not the same. PosSearchTests looks fields up only on typeof(SearchViewMan), using public and non-public flags. CalendarTimelineTests walks up the base types and throws MissingFieldException when it finds nothing. FileBackupTests looks only at obj.GetType() and non-public fields. Its Raise calls GetMethod by name without parameter types, which would be ambiguous if a control had overloaded On... methods. The other two match on e.GetType(). Another test class even calls FileBackupTests.Field and FileBackupTests.Raise, so one suite depends on another suite's internals.

I want one Field and one Raise on ViewHost, which every test already uses for Start and Pump. The shared Field should walk base types like the calendar version, because Content and Cell read fields off TimeLineInfoItem and off the items in its ArrayList, not only off SearchViewMan. The shared Raise should match the argument type so that overloads resolve. That ViewHost's versions really behave this way still needs a check when I write them. I would rather not promote one of the existing copies as it stands. The SearchViewMan-only one cannot reach into the timeline, and the name-only one can throw an ambiguity exception.

The POS part is a real behaviour fix, not just tidying. PosModeOnTheStoreThe1st selects pos mode, unchecks every recorder except "DVR Store", and clicks the 1st of the month. But the POSEndTime picker is set to 23:00 only inside the first test, after the setup has already run. The export test and the validation test therefore search with whatever the range is when the view opens, and that range starts at the time of now. Receipts such as the one at 11:42:05 or the ones after 15:03:48 can fall outside it depending on when the suite runs.

So I move the SetTime(DateTime.Today.AddHours(23)) call into the shared setup. It goes after the recorders are unchecked and before the day is clicked, and I update the comment to say so. The first test then no longer sets it itself. The validation test still sets start 12:00 and end 11:00 on its own, after the setup, so it still gets its inverted range. The keyword-length check runs before that and is not affected.

Every call site in PosSearchTests, CalendarTimelineTests, FileBackupTests and the class that borrowed FileBackupTests' helpers has to switch to ViewHost.Field and ViewHost.Raise. The using directives for System.Reflection in those files may no longer be needed, which is worth a look. FileBackupTests keeps its Find helper, because that is a control lookup and not reflection on fields.

No new test is needed for the refactor. The existing ones exercise both helpers across plain controls, the DataGridView cell click, and the timeline graph's OnPaint. What should be pinned down is that the POS export test finds its "TOTAL 2.50" receipt, and that playback lands on the expected receipt times regardless of the hour. The setup's own assertion of one overlap entry and two search times should still hold after the end time is set first.